The dimmer elements no longer build against the current event and config enumerations. Each dimmer class uses its own names for the same operations: raising, lowering or stopping dimming, setting the actual level, and the min, max and dim-on limits. Several of those names no longer exist. The check that leaves colour-changer dimmers out of the plain dimmer lookup also relies on a colour-mode enum that has been replaced. I want this dimmer element to compile against the unified names and keep sending exactly the same telegrams and config values, so its behaviour on the controller stays unchanged.

This element builds a list of telegrams for the Oblerio controller. When the stored DimPerSec differs from its last value, it sends one of three events. A positive rate becomes RaiseValue, with the rate cast to byte and an age of 10. A negative rate becomes LowerValue, with the rate negated. Zero becomes StopDim, with all data bytes at 0. When the locally edited actValue differs from ActValue, it logs the change, runs ExecutePrg and sends SetDimmerValueIst with the level and ProcSpeed. When any of the min, max or dim-on limits changes, it sends all three as OblerioConfig entries: DimmerMinValue, DimmerMaxValue and DimmerOnValue. The lookup method skips any device whose ColorChanger is not EColorChangerMode.None.

The problem is naming. The enumerations now carry a single German-style set of names for these functions. The sibling dimmer classes are being moved to the same set: AufHeller for up, AbDunkler for down, Stopp for stop, SetIstWert for the actual level, and DimmerMinLevel, DimmerMaxLevel and DimmerDimOnValue for the limits. Each class used to have its own spelling, such as DimUp and Up or MinimalValue and SetMinValueDimmer. This file's spellings are gone too, so it has to follow. I am only mapping old names to new ones. The argument order, the byte casts, the age of 10, the zero data on stop and the "Last" file writes all stay as they are. The comment that names SetDimmerValueIst should name SetIstWert so it doesn't point at something that no longer exists.

I could add aliases to the enums so the old names keep working. That would keep the per-class divergence the consolidation is meant to remove, and the other dimmer classes are already using the new names directly. So I'll use the new names here as well.

The colour filter needs more care than the pure renames. ColorChanger is now probably typed as HouseBaseData.Actors.HBDimmer.ColorType rather than EColorChangerMode. "Not a colour changer" then maps to ColorType.White. I should check that White really is the counterpart of the old None and that no other value means a plain dimmer. Otherwise this lookup would start skipping devices it used to return, or return colour devices. I also need to check that the new enum members keep the numeric codes the controller expects, because a rename that shifts a value would silently change what goes over the wire.

Edge cases stay as they were, and I shouldn't disturb them. The (byte) cast truncates fractional rates. A rate between 0 and 1 goes out as an up event with a step of 0, not as a stop. Convert.ToByte throws for limits outside 0..255, and the "Last" values are then not written, so the same limits are retried. All three config values are resent whenever any one of them changes.

A test should fix the mapping. Positive, negative and zero DimPerSec should produce AufHeller, AbDunkler and Stopp with the expected data bytes, including the negated magnitude for negative rates. A changed actValue should produce SetIstWert carrying ProcSpeed. Changed limits should produce exactly three configs with the new function codes, in min, max, dim-on order. The lookup should return White devices and skip the other colour types. A test comparing the serialized telegram bytes with the previous output would confirm that the controller sees no difference.